When the rider stops pedalling but the power meter keeps sending pages, the app keeps showing the last power figure indefinitely. It should notice that the event count has stopped advancing, treat the reading as stale after about three seconds, and recover once pedalling resumes.

As it stands, the app seems to treat any arriving bike power page as fresh. A sensor that has stopped counting events still broadcasts its last page, so `ANT_BikePower.GetCurrentPower()` probably keeps returning the old value, for example 200, and the workout shows power that is not being produced. The staleness check should therefore key on the event count not advancing, not on pages stopping. After about 3 s without a new event, it should report -1. A timeout on page reception alone would never fire here, because pages keep coming. The exact bookkeeping inside `ANT_BikePower` still needs a look.

For the test, I set the simulated sensor's `SensorTimeInterval` to 0 to freeze its events. I then wait up to 8000 ms for -1, restore the interval to 2 in a finally block, and assert that power returns to 200. That pins the stale path and the recovery path, and it keeps other tests from seeing a frozen sensor.